The quest log test builds its own quest description panel, quests page, item prefab and log object in code. It then checks that hand-built copy, not the UI the game actually ships. A broken prefab or a wrong reference in the real palmtop would still pass. I want the test to reach the active quests list the way a player does: open the palmtop from the HUD and go to the quests page. It should then check the listed quest, the description shown on click, and that closing the description through the palmtop's close control brings the page back.

Right now the test creates a QuestDescriptionPanel on a bare CanvasGroup and fills questName, questDescription, onShow and onHide by reflection. It builds a QuestsPage and a QuestLogPanel with a VerticalLayoutGroup, and uses a hand-made item prefab with a 40-unit LayoutElement and a Text on its root. It toggles the log active so the panel fills. After that it calls description.Hide() directly. None of this uses the real prefab, so the test says nothing about how the shipped palmtop is wired. The other palmtop tests are moving the same way: the example host now puts a "Palmtop Button" on the HUD that holds the palmtop prefab loaded from resources.

So I drive the UI instead. I click "Palmtop Button", then "Quests Button", and run a frame. Then I look up the "Active Quests" object by name and find the QuestsPage and QuestDescriptionPanel already in the scene. I find rather than construct because the prefab owns those objects. I keep the same checks as before: one child in the log, a 40f rect height, the quest title, and the description text after clicking the item. These now depend on the real prefab's item layout. I expect the item's Text sits on a child and not on the root, so I read it with GetComponentInChildren.

I close the description by clicking "Palmtop Close", not by calling Hide. The test should pin down two things: the description becomes invisible, and the quests page becomes active again. The second matters because the close button has to handle an open description before it closes whole pages. The lookups by name depend on the prefab's object names, so I still need to check them against the prefab.